The signed-archive verification code in the client is harder to read than it should be. The signer loop names its variable `signerr`, which is one letter away from the `signer` selector it fills in. It also casts `SignerID` where that is probably not needed. The digest loop keeps a byte total that nothing reads and that sums the buffer size rather than the bytes read. I want this tidied with no change in behaviour, so that later work here is less error-prone.

Inside the loop over `s.GetSigners()`, each `SignerInformation` is called `signerr`. It is used right next to `signer`, the selector whose `Issuer` and `SerialNumber` feed `details.GetMatches`. Mixing the two up would compile and quietly check the wrong thing, so I'll rename the loop variable to `signerInfo`. Every `((X509CertStoreSelector)signerr.SignerID)` cast can probably go, because `SignerID` most likely already exposes `Issuer` and `SerialNumber` through its base type. I need to confirm that against the BouncyCastle version we build with before dropping the casts. The `Verify(cert)` call, the exception text, `CheckValidity` and the logging stay as they are, only pointing at the renamed variable.

In the digest loop, `total` adds `bytes.Length` on every pass, not `count`, so even as a running size it would be wrong on a short final read. A quick search should confirm nothing reads it after the loop; if so, deleting it is cleaner than fixing the arithmetic for a value nobody uses. Writing to `fos`, `TransformBlock`, `TransformFinalBlock` and the base64 hash stored in `inFileToDigest` stay unchanged. The same tidy-up applies elsewhere: `base64Encode` allocates a buffer it immediately overwrites, and the download path reads a `fileSize` it never uses. Existing tests should show the same verify results and the same per-entry digests for a known signed archive.